The map/cut form has accumulated small inconsistencies that make it harder to read. The double-click handler for the borehole marker picture boxes uses a lowercase name that differs from its sibling MouseUp handler. The add and remove context-menu handlers cast the selected list item to CVrt even though the binding source accepts any object. The comment about moving an item down in the cut sits in the "move up" handler, where it misleads readers. Clean these up without changing how anything behaves, so the code reads consistently and the comments sit next to the code they describe.

Each marker PictureBox gets its MouseUp wired to Pbx_VrtMouseUp and its DoubleClick wired to pbx_DoubleClick. The second name breaks the pattern the first sets: the lowercase prefix and the missing "Vrt" don't say which boxes it serves. I'll rename it Pbx_VrtDoubleClick and update the one subscription in the marker-creation code. Because it is a private event handler, the rename should only reach that wiring. I'll still search the project for any other reference, for example designer code, before I trust that.

In Cmi_PridatDoRezuClick and Cmi_OdebratZRezuClick, the SelectedItem is cast to CVrt and then passed straight to bsrc_VrtyVRezu.Add and Remove, which take object. The cast does not help the binding source. Its only effect is to throw if the item isn't a CVrt. The lists hold CVrt items, so dropping the cast changes nothing in normal use. One edge case: a null SelectedItem is passed through either way, so that behaviour also stays as it is. The move handlers keep their casts, because they need a typed CVrt for _rez.IndexOf.

The comment about "i is the index before removal... moving down from 2... inserts it at 3" is attached to Cmi_PresunoutNahoruClick, which inserts at i - 1. It describes the down case, so I'll move it unchanged into the handler that inserts at i + 1. The logic of both move handlers stays the same. Nothing here should change runtime behaviour, so a test would check that double-clicking a marker still runs the same handler, that adding and removing from the cut list still works, and that move up/down still produce the same order, including moving down from index 2 in a list of four.